With waves set to zero and antialiasing on, the distorting mirror effect does not leave the image in place. Every output pixel takes its colour from the pixel one step right and one step down, and along the selection's last column and row that read wraps around to the opposite edge. So a flat setting shifts the whole selection by a pixel and drags colour across it. With no waves, each pixel should keep its own colour, blended only with its close neighbour, and edge pixels should not pick up colour from the far side.

In the sub-sample loop, each sample position is computed as offset plus the pixel coordinate plus 0.5. A sample is kept if it lies within x_Left to x_Right + 1 and y_Top to y_Bottom + 1. The extra half pixel is what moves every sample of (x,y) onto (x+1,y+1). The widened bounds then let samples on the last column and row through, past the selection, and probably something further on wraps them back inside. The current test even asserts that wrap, for example that dst[47,10] equals src[8,11]. I'll drop the 0.5 so samples sit on the pixel grid. I'll also tighten the bounds to the inclusive edges x_Right and y_Bottom. Keeping the half pixel and only clamping at the edge would still shift the interior, so the fix belongs in the sample position.

After this, with no waves and quality 1, pixel (x,y) averages src[x,y] and src[x+1,y+1]. On the last column and row, only the sample at the pixel's corner passes the bound, so the pixel averages one sample. That should make it match the single-sample render with Amount11=0, with the same wave settings. The test should check the interior average channel by channel at (20,10). With waves on, it should check that (47,20) actually moved and that (47,20) and (30,35) equal the single-sample output. The comment about edge pixels averaging fewer samples stays true, but it should now name the inclusive edges.